At app start, a user whose login was saved in preferences is not sent to the filter screen. The startup check looks at the user before preferences are loaded, so it always sees no logged-in user and shows the login screen. When the stored token is missing or malformed, the app only logs the error and opens no screen at all. A saved session should resume reliably, and every other case should end on the login screen.

In CheckIfUserIsLogedInAtAppStart, the first thing the code does is check LoginManager.User for null and read IsUserLoggedInOnApp. Only after that does it call GetUserDataFromPreferences. At startup the user probably has not been populated yet, so the guard sends everyone to ReturnToLoginView. The persisted session is never used. The fix is to move the guard inside the try, after preferences are loaded. That way it judges the restored user. Any exception from loading preferences is also caught there.

Separately, constructing JwtSecurityToken throws on a null or malformed IdentityServiceToken. The catch only logs the exception, which leaves the user on whatever screen was showing. I'll add a ReturnToLoginView call in the catch after logging, so every failure path ends on the login screen.

The validity comparison also needs fixing. It checks ValidFrom and ValidTo against DateTime.Now. JWT times are UTC, so on devices away from UTC a valid token can look expired or not yet valid. I'll compare against DateTime.UtcNow instead.

Tests should pin down five cases. A stored, logged-in user with a current token reaches the filter screen. A stored user not marked as logged in goes to login. An expired token goes to login. A malformed token goes to login and the error is logged. A token that is valid in UTC time is accepted regardless of the local offset.